The launcher's startup code uses local names that say nothing about what they hold. "settingData" holds a process id read for the launcher, and "ob" holds the splash form. This makes the startup path hard to read and review. The locals should have names that match their contents, and behaviour must stay exactly the same.

Right now the value returned by FileHelper.GetRunningProcessId(AppConstants.LauncherFileName) is stored in a local called settingData. That value is compared with 48 and then passed to FileHelper.DeletePidFile when the user confirms. The name suggests a configuration setting, not a process id, so I'll call it runningProcessId. The SplashForm local "ob" is passed to LauncherContext.RunMainForm and disposed in the finally block; I'll call it splashForm. This is a pure rename. I'm leaving the "> 48" test, the comment above it and the ReferenceEquals null check before Dispose untouched. I could convert that try/finally into a using block, but that changes structure and makes the review less trivial, so it stays as it is.

The same naming cleanup belongs in InstallPathResolver. Its generic "array"/"array2" locals become launcherKeys, installKeys and keyPaths. Because no logic moves, the check is that everything still compiles and startup behaves as before. That means the confirm prompt still appears above 48, the pid file is still deleted on confirm, and the splash form is still disposed.